When a franchise is signed about an hour before the shops close, the room calls no staff and waits until half an hour before the next opening. The deferral should no longer apply with the usual 22:00 close and 06:00 open, so the room carries on with its normal staffing path.

While `AirportController.isPreBusinessWorkingHours` holds, the room sets `TimeToRegenerateJobTasks` to now plus the FranchiseStaffing shift length. It then defers to half past the hour before `CurrentBusinessOpenHour` if that end hour is at or after `CurrentBusinessCloseHour` or before the open hour. With close 22 and open 6, the `||` catches any shift ending from 22:00 through 05:59. Signing at 21 therefore lands in that window, sets no job tasks, and schedules 05:30.

I am changing the `||` to `&&`. When the close hour is numerically below the open hour, the deferral still fires in between, for example 2 through 5 with close 2 and open 6. With close 22 and open 6 no hour satisfies both bounds, so the early return never happens. That outcome is not obvious from the condition, so I am adding a comment that spells out the assumption and the 22/6 example.

The room-tests case that asserts no job tasks and a 05:30 regeneration after signing at 21 no longer holds, so it goes. A replacement test should pin what signing at 21 now produces, probably created job tasks. That still needs checking against the code after the early return.